The automatic border line ("width_distance from the walls" in ClickCreateBoDaXianPanel) lands in the wrong place on real designs. The distance typed in the panel and the border product's width are in millimetres, but they are used as plan units directly. On a design whose Scale is 10 (plan units in cm), the border sits ten times too far inside the walls and its band is ten times too wide. Both values should be converted with the design's Scale, the same way wall sizes are, so the border matches what the user asked for.

Today the automatic border line builds its corners by insetting the room's floor outline by halfWall plus distance. It takes the band width from NewBoDaXianDto, which is the product's width or else the width given. halfWall comes from the walls' thickness and is already in plan units. The distance and the width, though, are millimetres. Neither is divided by anything. The result is correct only when a plan unit happens to be a millimetre, which is what the existing E3 test implicitly assumes with its 490/3510 corners.

I'll do the conversion where the border is made, reading ShareMethods.currentProgramData.Scale, as setWallSize does. Converting in the panel would only fix the distance: the product's width comes out of NewBoDaXianDto and also needs scaling. Doing both here keeps one rule in one place. So the inset becomes halfWall plus distance / scale, and the dto's Width is divided by scale after it is created. halfWall must not be divided, since it is already in plan units. At Scale 1 the behaviour is unchanged. A Scale of zero would break the division, so it is probably worth confirming that a design always carries a positive Scale. I also need to check whether getBoDaXianGroupObjs and the 3D band code expect Width in plan units, which they probably do. The doc comment should say that the distance is in mm.

The test should set plan.Scale to 10, as a new design has. The 250 mm distance then becomes 25 units, which puts the corners at 265/3735 in X and 265/2735 in Y. The test should also assert that the 150 mm product gives a Width of 15. It should still expect four walls and five 3D group objects.